In the rail cargo stage display, the local value read from the container's inventory is called a "fraction", but it comes from a method named for a percentage. That misleads anyone tuning the stage thresholds about which scale they are in. The name should match the value, with behaviour unchanged.

Once a second, when the container and its inventory are both present, the update reads `SlotsUsedPercentage()` into a local named `fraction`. It then walks `m_stages` and `Stages` up to the shorter length, and turns each stage object on or off depending on whether the value is at least `Stages[i]`. The method name suggests the value is a percentage, probably 0 to 100. The local name implies 0 to 1, so someone reading this loop could easily set the `Stages` thresholds on the wrong scale. I'll rename the local to `percent` in the declaration and in both comparisons inside the loop. I'm not changing the comparison, the one-second throttle, the null guards or the shorter-array rule.

I'm only fixing the misleading name. I could rescale the value into a real fraction instead, but that would quietly change the meaning of every `Stages` value already set on existing objects. I should still check which range `SlotsUsedPercentage` actually returns and whether the configured `Stages` values agree with it. That check is separate from this rename. Because the behaviour is unchanged, a test only needs to pin the existing boundary. When the inventory value equals a threshold, that stage should be active. When it is just below, the stage should be inactive. Stages beyond the shorter array should stay untouched.